Subscribing and unsubscribing state listeners currently means wrapping each handler in an explicitly typed StateListenerDelegate, which repeats the value type at every call site. Registration should read as just passing the handler method, so it stays easy to read and keeps add/remove pairs obviously matched.

TrailTexturePreview currently registers OnSettingsChanged by constructing a new StateListenerDelegate<SimpleTrailMaterialManager.Settings> in Construct, and builds a second, separate delegate instance in OnDispose to remove it. The explicit construction adds nothing. C# method group conversion yields an equivalent delegate, and delegate equality for RemoveStateListener depends on target and method, not on the instance. So passing OnSettingsChanged directly behaves the same and drops the repeated generic argument. The same noise appears in SimpleTrailMaterialTab and RibbonsVFXManager, so I'm updating those call sites too for consistency.

The one risk is overload resolution. If AddStateListener or RemoveStateListener has another overload taking a different delegate shape, a bare method group could become ambiguous or bind somewhere else. That still needs a look. A test should check that after dispose the handler no longer fires when the value changes, which shows removal still matches the registered delegate.